When the aircraft currently in the sim can't be matched to a known addon, or the lookup fails or throws, the charter missions view keeps showing the previously detected aircraft type. Stale data misleads users and can block a later update from detecting the aircraft again. An unresolved lookup should leave no detected type.

The lookup runs inside a ThreadCatch delegate. It asks SimLinkManager for the aircraft addon, matches it, and only then assigns InSimAircraftType. There are early returns when nothing matches, and the call can throw. On those paths the property is never touched, so it still holds whatever the last successful lookup set. The finally block already clears _isLoadingAircraftType on every exit so later updates aren't blocked. I want the type reset to follow the same every-exit rule.

I could null the property before each early return and in a catch, but that has to be repeated at every exit and is easy to miss when another return is added. Instead I'll keep a local resolved flag, set it true right after the successful assignment, and in the finally set InSimAircraftType to null when it is still false. Exceptions still propagate to ThreadCatch as before. A test should cover three cases: after an unmatched addon the type is null, after an exception the type is null, and after a successful match the found type stays set.